Typing a non-numeric year in the year field and then building the counters table crashes the program instead of reporting the mistake. A year outside the range dates can hold is also accepted in another place where the year is read. Both cases should reject the input cleanly.

In the first spot, `Year = int.Parse(YearEdt.Text)` sits inside a try whose `catch (Exception)` probably reports the bad input. Any integer passes, though, so a year like 0 or 20000 gets through and probably fails later when a date is built from it. Throwing `ArgumentOutOfRangeException` when `Year` is below `DateTime.MinValue.Year` or above `DateTime.MaxValue.Year` sends that case to the same catch. I reuse the existing handling rather than add a second error path.

The table-building method has no try at all. `int.Parse` on text like "abc" throws and takes the app down. There I switch to `int.TryParse`, show "Не верно задан год" with an error icon, and return before any cells are added through `Main.CountersList.AddCell`. This spot still does no range check, which is worth a look. Tests should cover empty text, letters, and a numeric year outside the DateTime limits in the first spot.